The sniffer test viewer no longer builds against the current AlveZa libraries. The table type it constructs for the sniffer tables and for the output table still lives under the old BeltadorData namespace, and that namespace has been replaced. Other projects in the solution are moving off the old Beltador namespaces onto AlveZa as well. The viewer needs to build and behave the same as before, with the same tables, fields and key fields, but against the new library layout.

Today the viewer reads its data set, drops null rows and wraps each sniffer row in an AlveZa.BeltadorData.Table. The matching Field and KeyField rows are found with Select on "Table_Id=" plus the row's Table_Id. When a relation names the first sniffer table as a child, the same construction builds PART_Selector.OutputTable from OutputTable[0]. That Table type now lives in AlveZa.FenbeTro, so both fully qualified references have to point there. I keep the qualified form rather than adding a using directive. That keeps this file's edits local, and sibling files already switch their usings from AlveZa.BeltadorData to AlveZa.FenbeTro. I am assuming the constructor signature (row, field rows, key-field rows) carries over unchanged; that still needs a check against the library.

The namespace move is not the only break. In the same viewer, the criterion compare types are renamed: GreaterThanOrEqualTo becomes GreaterThanOrEqual, and SQLLike becomes Contains. Contains may not build the same filter as a raw SQL LIKE, so the text filter needs checking. Filtering, the Table_Id pairing and the quote-doubling for relation names stay as they are. A test should confirm that a sniffer table still gets exactly its own fields and key fields. It should also cover a relation name containing a single quote, and check that the date and text filters return the same rows as before.